The document generation wizard no longer builds against the renamed Avatax logic library. That library now lives under the Valrabex namespace. Its posting-date and due-date mode enums now use descriptive member names in place of the old short ones. The wizard form has also been renamed, and it must now be found under VALRABEX_ATX_DGW. The wizard needs to compile and open again. Each "postdat" setting and each "delmode" code (UI, TT, DT, UT) must still produce the same posting-date and due-date behaviour on the generated documents as before.

Right now this part of the wizard imports Argns.AvataxLogic and its Models namespace. Both ProcessServiceLayer and SetButtonsStatus fetch the form with SBO_Application.Forms.Item("ARGNS_ATX_DGW"). When building the target model, a "postdat" value of "Y" maps to DocDateModeType.PostingDate, and anything else maps to Actual. The "delmode" codes UI, TT, DT and UT map to FromUi, TtCalc, DtCalc and UtCalc. The logic library now declares DocGenTargetModel and the two enums under Valrabex.AvataxLogic and Valrabex.AvataxLogic.Models.Enums. None of those old names resolve any more, so the file cannot build.

The fix is mostly a rename, but the enum part needs care. The new members are named for what they do, and their doc comments tie each one to its wizard code. I map by those comments, not by position. "postdat" ticked means CurrentDate, which the comment describes as the posting date entered in the wizard; unticked means DocDate. UI maps to UseTargetDeliveryDateAsDueDate, TT to AddTargetTemplatePaymentTermDays, DT to AddDocumentDateDays, and UT to UseTargetTemplateAsDueDate. I could alias the old namespace in the imports, or add old-named members to the enums, to keep the edit smaller. That would keep two vocabularies alive for the same setting, though, and the library has already settled on the descriptive one, so I follow it directly.

One edge case is an unrecognised "delmode". The existing comment says such a value leaves DocDueDateMode at the model's default. The enum's default member (value 0) is UseTargetDeliveryDateAsDueDate, and its comment says unknown codes behave like "UI", so the comment in the code stays accurate. The comparisons themselves stay as they are: a loose Object compare against the string codes, and "postdat" checked against "Y". The form lookup is strict: Forms.Item throws if the UID doesn't match, so both call sites must use the new UID. Otherwise the wizard fails at runtime even though it compiles.

Other places probably still refer to the old form UID and still need a look. Candidates include the form's XML definition, the menu or event handlers that filter on FormUID, and any other partial of frmAvataxDocGenWiz. The same goes for other files that import Argns.AvataxLogic. Whatever consumes PostingDateMode and DocDueDateMode on the library side must interpret the new members in line with their comments. I should check that, because a mismatch there would silently change due dates.

A test should pin down the mapping. "postdat" of "Y" yields CurrentDate, and any other value yields DocDate. Each of UI, TT, DT and UT yields its matching due-date member, and an unknown code leaves UseTargetDeliveryDateAsDueDate. A smoke test should also open the wizard and confirm that both the run and the button toggling find the form under VALRABEX_ATX_DGW.